Bombs, the lightning booster and the shovel boost do nothing on the board today. Double-clicking a bomb should set it off and destroy its own cell plus the cells of its pattern. bomb_01 hits a plus shape and bomb_02 hits the full 3×3 around it. Explosions should fill the lightning meter. When it is full, a lightning appears on the board. Swapping that lightning with an item should strike every item of that item's type. The shovel boost should dig out the item it is used on and use up one shovel. With no shovels left it should do nothing. These are core mechanics that levels depend on.

Right now the level manager only builds the board, starts play, and keeps whatever pack `SetBoosts` gives it in `_boosts`. That pack is never read. Nothing listens for a double click, and nothing consumes a shovel. The pieces that would carry these mechanics don't exist, so a bomb on the board just sits there. The new tests have to drive all of this, both through real input and through the level actions.

I'm wiring both entry points into the level manager because it already owns the boosts. The shovel's count check then sits beside the pack it reads from. The double click arrives from the input manager as a position, and the indices helper turns it into a slot index. Bomb damage itself goes into its own handler. That handler reads each bomb type's pattern from the bomb boosts config, so the shapes aren't hard-coded. It reports whether it actually exploded, so the manager only raises `SomeActionOnLevel` when something happened. Lightning gets a matching handler that fires when either side of a swap is a lightning.

There are several edge cases. Pattern offsets can fall off the board, so null cells are skipped. A double click on an empty slot or a non-bomb must be a no-op. `UseShovel` has to bail out when any of these hold: the slot is null, it has no item, no boosts were set, or the shovel count is zero or less. Only after those checks does it subtract one and queue the dig worker. When that worker finishes, the column should refill so the item above drops in. How the lightning meter fills and when the lightning spawns probably lives in the energy handler and the level data, and that still needs a look.

For the tests, I'm adding a `DoubleClick` helper that converts the slot's world position to screen space. It presses and releases the pointer twice, with a frame between each step, and then runs until the board is stable. This exercises the real input path. `AssertExplodes` snapshots every slot's item beforehand. It then checks that exactly the bomb's cell and the listed offsets lost their GameObjects and that everything else survived. Using the Unity object's truthiness catches destroyed items. The check covers the whole board, so it pins both the pattern and the absence of any extra damage. For gd_level_0007 I expect bomb_01 to hit the four orthogonal neighbours and bomb_02 to hit all eight.

The lightning test fires both bombs through double-click actions dispatched to the level manager. After the first bomb, the meter should read 0.5 and no lightning should exist yet. After the second, exactly one lightning should be present and the meter should be back at 0. Those numbers depend on this level's data. The test then takes the first on-board orthogonal neighbour of the lightning. It records every item of that neighbour's type, plus the lightning itself, and swaps the two. Every recorded item must be gone.

For the shovel, I'm seeding the boosts from `IBoostCountsConfig`'s shovel count. The test expects that count to reach 0 after one use, so this assumes the config grants exactly one shovel. The dug item must be destroyed, and the item that was at (2,3) must now sit in (2,2). A separate test sets shovels to zero and calls `UseShovel` directly. It checks that the item at (2,2) is untouched and still alive.